The MaxValue, MinValue, DisplayedValues and Value bindings for number pickers only accept our TorbenoNumberPicker subclass. A layout using the stock Android NumberPicker can't bind these properties. The bindings should work with any Android NumberPicker so plain pickers can be bound too.

Right now MaxValueBinding takes a TorbenoNumberPicker in its constructor and casts Target to TorbenoNumberPicker in SetValue before assigning MaxValue. The sibling bindings have the same restriction: MinValueBinding, DisplayedValuesBinding and the generic argument of TorbenoNumberPickerValueTargetBinding. MaxValue, MinValue and SetDisplayedValues are members of the platform NumberPicker, which is probably the base of TorbenoNumberPicker. So the narrow type gains nothing and shuts out stock pickers.

I'll widen the constructor parameter and the cast to NumberPicker and import Android.Widget. I'll keep the class names and apply the same change to the sibling bindings so they stay consistent. A TorbenoNumberPicker still fits wherever a NumberPicker does, so existing uses keep compiling. The setup code that registers these bindings with MvvmCross probably still names TorbenoNumberPicker, so it needs a look to make sure stock pickers actually get matched. A test should bind MaxValue on a plain NumberPicker and check that the value is applied.